The GPU compositor no longer builds against the current APIs it depends on. The IOSurface frame lease, the rectangle type used for backdrop destinations, the camera-mask cache identity, the surface draw call, PDF raster preparation, overflow-inset fitting and weak source identity capture have all changed their signatures or member names, and the compositor still calls the old forms. I want the compositor updated so it compiles and keeps its present behaviour: same frame import, same backdrop placement and clipping, same mask-cache invalidation and same source-replacement handling. Rendering must not regress while the surrounding code changes.

Right now the compositor calls `TryAcquireIosurfaceFrame(ref lease)` in two places, reads `Width`/`Height` off the destination and backdrop rectangles when it builds the scaled `SKRect`s, compares the cached camera mask against `cache.Owner`, `cache.Generation` and `cache.Epoch`, calls `_surface.Draw(canvas, 0, 0)`, passes `isPreview: false` to `PreparePdfRaster`, calls `FitWithin` with only the source size, and captures a source owner with `WeakIdentity<IFrameSource>.Capture(source)`. Each of these now probably fails to resolve against the updated dependencies, so the fix is mostly mechanical. What matters is keeping each meaning intact rather than just quieting the compiler.

For the IOSurface lease I switch to `out lease`. I keep the `default(IosurfaceFrameReadLease)` initialisation, because in the first method `native == null` or a backend that is not `IIosurfaceCompositorBackend` short-circuits the condition before the acquire runs. That path returns early, but keeping the initialiser is harmless and reads clearly. The rectangle change is pure renaming to `W` and `H`. The division by `scaleX`/`scaleY` and the split between `destinationOverride` and `clipOverride` stay exactly as they are.

The mask cache identity needs the most care. I map `Owner` to `Store`, `Generation` to `OwnerGeneration` and `Epoch` to `Publication`, both in the discard check and in the assignment after upload. The two sites have to use the same mapping. Otherwise a freshly uploaded mask would never match its own identity and would be thrown away on every frame, or a stale mask from another producer would survive. The local `mask.Owner/Generation/Epoch` fields keep their names. Only the source side moves.

For `_surface.Draw` I pass `null` as the fourth argument. It is most likely a paint, and null should reproduce the old unpainted draw, but I still need to check that overload. The PDF parameter rename from `isPreview` to `wait` is not obviously the same concept, so I need to confirm that `wait: false` asks for the non-blocking, visible-priority preparation this code wants, and that it does not flip into preview quality. `FitWithin` now also takes the output size, so I pass `_width` and `_height`. The nearby comment still says the insets are bounded relative to the source size. It may deserve a small update once I confirm what the extra bound does.

For source replacement, `Capture` now apparently wants the previous identity so that a replacement can be told apart from a first registration. I call `_sourceOwners.TryGetValue(sourceId, out var previousOwner)` before overwriting. When there is no entry, `previousOwner` is the default value, and I need to check that `Capture` accepts that as "no predecessor". The invalidations of the native source, texture cache and raw materializer still run before the capture, so the ordering stays the same.

Beyond a clean build, tests should cover a few things. A mask uploaded for one store, owner generation and publication must be reused on the next frame and discarded when any of the three changes. Backdrop destination and clip rectangles must still come out divided by the scale factors. Re-registering a source id with a different source must pass the earlier identity into `Capture`. And failing to acquire an IOSurface lease must still return false or null without touching the backend.